The undervolting view model and the module setup code use cryptic or misspelled local names such as bp, cp, RegionManager (capitalized like a type) and mViewAvalible. This makes the navigation and region-registration logic hard to read and review. I want descriptive, conventionally cased local names, with no change in behaviour.

In the IsUndervoltingEnable setter, turning undervolting off when the current profile has a nonzero CoreVoltage builds a NavigationParameters object named bp and an EntireViewParameter named cp. The setter adds the callback, the region name under "AutoOverclockingConfirmOCControl", and the requested value as a key. It then navigates "EntireRegion" to the confirm control. The two-letter names hide what each object carries. I am renaming them to navigationParameters and callbackParameter. The related module setup gets the same treatment: RegionManager becomes regionManager and mViewAvalible becomes availableView. In the getting-started view, the fully qualified UserControl base becomes a using directive.

This is a rename only. The keys, the key order, the value-as-key trick and the region and view names must stay byte-for-byte the same, because the confirm view probably looks parameters up by those strings. I am not restructuring the condition or the parameter scheme here, since that would mix a behaviour change into a cleanup. A test, if any, should check that toggling undervolting off with a nonzero CoreVoltage still navigates to AutoOverclockingConfirmOCControl with the same parameter keys.